The Slice class declares a long run of public Double fields beside Gap, and they appear to be unused leftovers that clutter the class and obscure its real state. The goal is for Slice to declare only the fields it actually uses, with behaviour unchanged.

Today the Slice class in SlopeStability2 declares Gap along with roughly thirty more public Double fields on the same statement, among them Head, CosBaseAngle, ArrowLength, Load, LeftHead, RightHead, UpliftForce, Kappa, [Exit], Entry, Reaction and Heel. I believe nothing reads or writes any of them except Gap, so I plan to keep the statement down to Gap alone. Elsewhere the same cleanup removes unused constants, such as duplicated FixityFree, PinNone and TypeOne declarations spread across partial classes. Marking the fields obsolete instead would only keep the clutter around, so deleting them is cleaner.

Slice is a Partial Public Class, so another part might use one of these names. Before deleting, I need a solution-wide search for each name that covers other partial files, reflection and any serialization or copy helpers that walk fields. [Exit] is the hardest to search because it is a bracketed keyword. A successful build shows no direct code referenced the removed fields, though it cannot rule out reflection or late-bound access by name. A slope stability regression check should then confirm the results come out identical.